Rounding a value up at a given digit position sometimes fails to round up. When the digit at that position and the last digit are both zero but a non-zero digit sits between them, the lower bound is not increased. Such values should round up; only true zero padding should leave the value unchanged.

After stripping the first two characters, the code pads hodnota with "0" until it is longer than position. It then truncates to the first position digits and adds pripocteni, which is 1 unless it decides the tail is empty. Today that check only looks at two characters: the digit at position and the final digit. A tail such as "00500" has zeros at both ends, so pripocteni becomes 0 and the non-zero 5 in the middle is silently dropped. The lower bound dolni then comes out too small.

The right test is whether the whole tail from position onward is zero. Taking Substring(position), trimming trailing '0' characters and checking for an empty result does exactly that. Because of the padding, the tail always has at least one character, so Substring(position) cannot go out of range. Tests should cover a tail with an inner non-zero digit between zeros (must round up), an all-zero or padded tail (must not), and a tail with a non-zero last digit.